The UI test methods in ScreenGrabber.Tests carry short codes in front of their names, such as E1_ through E11_, G1_ through G6_, M2_, M12_ and S2_. Summaries mention them too, for example "(G1–G6)", "(S2)" and "(M12)". These codes point to a numbering that means nothing to someone reading a test run or the source, and it looks arbitrary. The names should read only as the described behaviour, like FreeDrawTakesPenSizeColourAndHighlighter_RightClickCancels, so that a failing test explains itself. Behaviour and coverage of the tests must not change.

In this editor test class every [Fact] starts with a code that runs E1_ to E7_, then a long phrase that states what is checked, like CropKeepsTheDraggedArea_AClickWithoutDragOrARightClickKeepsIt. The codes continue in other test classes: E8_, E10_ and E11_ sit next to M2_ in another one, and TrayTests has G1_–G6_, S2_ and M12_, with its class summary listing those codes. The codes carry no information that the descriptive part lacks. They link to some outside list that a reader has no reason to know, and test explorers end up sorting by them rather than by the feature.

I plan to drop the prefix and keep the rest of each name unchanged, in this file and in the related test classes, so no part of the suite keeps a half-finished scheme. The TrayTests summary also needs the codes in parentheses removed, which leaves "tray jobs, the second start and MainForm's File → Exit". I rejected renaming the tests more broadly or sorting them into nested classes by area. That is more churn than needed, and the descriptive halves already read well.

Because xUnit finds tests by reflection, the rename needs no other changes in the code, and the method bodies stay exactly as they are. Before I finish, I still need to search the project for the old names or codes in CI filters, documentation or comments such as "see E5", so nothing is left dangling. I also have to check that no two methods in one class become identical once the prefix is gone. The two E8_ methods sit in the same class and keep different suffixes, so they remain distinct. No new test is needed. The existing ones should simply be found and pass as before.